The diagnostic recording mode names are long and inconsistent. Examples are DiskToDiskRecording, MemoryStreamAndDiskRecording and InternalModel. They are being shortened to Disk, MemoryStream and Both. Every place that reads the mode needs to keep building after the rename and keep behaving the same. That includes the session diagnostics window's status line and the check for whether an internal script exists.

The session diagnostics window builds its status text from recorder.RecordingMode. It shows "Disk Recording: " for DiskToDiskRecording, "Memory Stream + Disk Recording: " for MemoryStreamAndDiskRecording, and otherwise "Memory Stream Recording: ". After that it adds the command count, singular or plural. With the DiagnosticRecordingMode members renamed to Disk and Both, this comparison no longer compiles. I keep the same ternary and the same user-visible strings and only swap in the new member names. The displayed text stays exactly the same.

The enum is probably a flags type, because CreateFromScriptJob calls HasFlag on it. That call moves from InternalModel to MemoryStream. So Both should probably combine MemoryStream and Disk. The window compares with == first against Disk and then against Both, so the order doesn't matter for the result. I still need to search the rest of the project for the old names, including any persisted settings that store the mode by name. A check that each mode gives the expected status prefix would pin this down.